RangeView has three bugs. Adding a range that overlaps an earlier one and also reaches a later one can lose the merged upper bound. Subtracting a range that only touches a held range still changes it. Enumerating a view never advances, so foreach never finishes. All three need fixing so callers such as the range cache get correct ranges.

In Add, when the incoming range reaches a later node (that node's Lower is less than maxUpper), the merged node is built as minLower to node.Value.Upper. That drops maxUpper, which is probably the upper bound already merged from earlier nodes and the new range. Adding (1,3), then (5,6), then (2,4) should give (1,4) and (5,6). I will build the merged range from minLower to maxUpper. In Subtract, the check that decides whether to split or trim a node uses Intersects. That seems to count a shared endpoint as an overlap, so subtracting (5,7) from (1,5) touches the node. I am switching to EndsAfterLower. I still need to check exactly how it compares bounds against Intersects, so that a real overlap at a bound is still cut.

The enumerator keeps the LinkedList enumerator in an auto-property. That enumerator is a struct, so every call through the property works on a copy and MoveNext never advances the stored one. A plain field fixes this, and it must not be readonly. Tests should cover the merge case above, subtracting a range that only touches, and that iterating two ranges yields exactly two items.